Two names in the player code are misleading. The local that holds the coasting or input direction is called as if it were a magnitude, and the parameter of ForceSwarmReturn has an unclear name. Readers should be able to tell from the names what each value is.

In the movement update, the local useMoveMag picks moveDir when sqrMoveMag is nonzero and lastMovementDirection otherwise. It is only ever normalized and scaled by curSpeed, with a further 0.2 factor while attackSlowLeft is above zero. So it is a direction, not a magnitude. That name sits right next to sqrMoveMag and invites the wrong reading. I'll rename it to useMoveDir in its declaration and in both velocity assignments, and leave the logic untouched.

ForceSwarmReturn takes a List<Enemy> whose parameter name, dumb, says nothing about its contents. I'll call it enemies. The method body is empty, so nothing inside it changes. This is a public method, but callers pass the argument by position. C# named arguments would break, though, so I still need to search for any call that uses the old name. Behaviour should be identical afterward, so no new test is needed beyond confirming the project compiles.